The upgrade, slot-substitution and save-configuration routines in this service are hard to follow because their local variables carry numbered, meaningless names. A variable with a "1" or "2" suffix says nothing about whether it holds a caret pattern, the chassis/slot matcher, the reply to the "y" answer or the last reply in the save dialogue, and some of the explanatory comments refer to those same opaque names. I want these locals to have names that say what they hold, with comments to match, and no change at all to what is sent to devices or how replies are judged.

The upgrade method fills in its command template by replacing "$" + operate + "File" with the first upload path plus name. That first path is held in spacePath1. A reply is checked for a caret through a pattern string called command1 and a regex called reg1. After the confirm prompt is answered with "y", the reply goes into returnMessage2. It is then overwritten by the 300-timeout overwrite answer and checked against the success patterns, and the no-overwrite path reads those patterns into successList2. In the slot code, reg1 is used again as the "chassis([0-9]+)#slot([0-9]+)" matcher, and repslot2 is the looser "slot([0-9]+)" pattern tried against defaultUpdateFile. The save routine threads its replies through returnMessage2 as well, along with confirmString2 for the config prompt. So the same numbered names mean different things in different places, and reg1 refers to two unrelated regexes in one method.

The fix is only renaming. The numbers in these names only set them apart from a similarly named variable, so they just hide what each local is for. I am picking names that describe the role. firstSpacePath is the first upload path. caretPattern and caretReg are the invalid-command check. confirmReply is what the device sends back after the confirm and overwrite answers in both upgrade branches. successPatterns holds the success list on the no-overwrite path, chassisSlotReg and fallbackSlotReg are the two slot matchers, and entryRegex and slotEntry are the chassis/slot matching elsewhere. In the save routine, lastReply fits better than confirmReply. There the variable carries whichever reply came last through the optional config and overwrite prompts, and the comments already say that success is judged on that last reply. configString replaces confirmString2 because it holds the "config" value. I am leaving repslot alone since it is already distinct. The comments that name old variables, such as "spacePath1 is the first upload location" and "returnMessage2 is carried unchanged", are updated along with the code so they do not point at names that no longer exist.

I am not restructuring the duplicated logic: the confirm/overwrite/success loops, the repeated Match calls on the same input, and the ToLower calls. Pulling those into shared helpers would be a behaviour-touching change, and it is harder to review than a rename. Keeping this change purely about names makes it easy to check that nothing that reaches the device has changed. That covers the "y" and "Y" answers, the 20 and 300 timeouts, the newline stripping, and the order of the optional prompts.

The main risk is C#'s rule against a local in a nested scope sharing a name with one in an enclosing scope. confirmReply is declared once in the unstuck branch and once in the stuck branch. I need to confirm those blocks are siblings and not nested, and that no outer local is already called confirmReply, successPatterns, caretReg, chassisSlotReg or lastReply. successPatterns also has to sit cleanly next to the inner successList in the overwrite path. The same checks apply to configString and errorReg in the save routine.

The sibling service files use the same numbered style: regStr and regStr1 as both a List and a Regex, success2 and success3, result1, reg1, regex1 and line1. They get the same treatment so the naming stays consistent across the service. The document-loading helper that assigns to root only to return it can return doc.DocumentElement directly.

Since behaviour must not change, the main evidence is a clean build and the existing tests still passing. If coverage is thin, useful tests would pin down a few things. One is the "$slotID" substitution for "chassis1#slot3" giving "Chassis 1 Slot 3" and for a slot-only fallback file. Another is the caret retry. A third is the save dialogue's path through optional prompts that do not appear, so that success is still judged on the last reply received.